The collector first- and last-name fields enforce a two-character minimum, but their validation message tells users the minimum is 1. Someone entering a single letter is rejected with text that says it should be accepted. The message should state the real minimum.

In Collectors_WD, CollectorFirstName and CollectorLastName both carry a StringLength attribute with a maximum of 50 and MinimumLength = 2. The ErrorMessage reads "Minimum: 1; Maximum 50". The rule itself is fine. Only the text is wrong, so a one-character name fails with a message claiming one character is allowed. I am keeping MinimumLength at 2 and correcting the message to say 2. I am not lowering the limit to match the text, because a two-character minimum is probably intended and changing it would alter which data is accepted.

The same copied attribute appears on the name properties of CollectorsLst and Collectors, so I am fixing those too to keep the three in step. Three other models have the same kind of mismatch on their UserID properties, where the message says 8 but MinimumLength is 4, and they get the same treatment. A test should check that a one-character name fails with the message reading "Minimum: 2", and that a two-character name passes.